When the cursor is shown at the mouse and then hidden, in a 2D parallel view or with the snap grid off, the erasing pass draws at an out-of-date window position. It should land exactly where the cursor was drawn. Otherwise ghost cursor marks stay on screen.

When the cursor is shown at the mouse, the method calls DrawCursorAt(mapPoint), sets isCursorDrawn, and stores worldPosition = mapPoint. It never updates windowPosition. The hide path in a 2D parallel view, or with snap grid off, probably erases at windowPosition. That value is stale from some earlier placement, so the erase misses the drawn cursor. I'll fix it right there by taking drawArea.GetWindowPoint(mapPoint) and storing its X and Y as a Point2D in windowPosition, next to worldPosition. I prefer that over having the hide path recompute the point from worldPosition. The stored value is what the other paths already rely on, and keeping the two fields in sync is the smaller change. The one I'm making only touches the cursor code and its tests; the other hide paths are left unchanged.

The test should move the cursor twice to different mouse positions. That way a value left over from the first placement would fail. Then it checks that windowPosition matches doc.GetWindowPoint(worldPosition) in x and y to 6 decimal places.